The SMS and email pages each keep two selection handlers for their pick lists, one for the members list and one for the employee list. The four handlers do the same thing: a tap flips the row's tick and clears the ListView selection so the same row can be tapped again. They differ only in the item type. This duplication makes it easy for the lists to drift apart when one is fixed and the other is missed. I want one toggle behaviour per page that both lists use, with no change to what users see.

Today each page has MembersList_ItemSelected and EmployeeList_ItemSelected. Each one returns early when e.SelectedItem is null. Otherwise it casts the item to WrappedSelection of MemberSummary or EmployeeSummary, flips IsSelected, and sets the sender ListView's SelectedItem back to null. That reset raises the event again with null, and the early return ignores it. Where each list is set up, the handler is detached and then attached again, so reopening the list leaves a single subscription. The two bodies are the same apart from the type argument in the cast, and the same pair appears on both pages.

The only thing that varies is the generic argument, so a single generic method on each page, taking T and casting to WrappedSelection of T, covers both lists. Each subscription site names the closed form, the MemberSummary version for the members list and the EmployeeSummary version for the employees list. Another option is a non-generic handler that reaches IsSelected through a shared non-generic base or interface. That would only work if WrappedSelection already exposes one, which still needs a look, and I don't want to change that type for this. Moving the handler into a shared helper used by both pages is also possible, but it is a bigger step than removing the duplication within each page.

The delicate part is the detach-then-attach pattern. Each subscription creates a new delegate from the method group. Delegates compare equal when their target and method are the same, so removing ToggleSelected<MemberSummary> still removes the earlier one. The two closed forms are different methods, so detaching one list's handler cannot affect the other list. A wrong item type would still throw at the cast, as it does now. The null check and the reset after the toggle must stay, or the same row could not be tapped twice in a row.

A test should check three things on both pages. A tap flips IsSelected, and a second tap flips it back. After the list is opened several times, one tap toggles exactly once. The null re-fire caused by the reset leaves the state alone.